The integration tests for device identity and deactivation still carry milestone labels from when they were written. Comments begin with "M12:" or "M11:". Certificate common names, client IDs and topics use values like "m12-device", "m11-online" and "m11/local". Those labels mean nothing to someone reading the tests today, and a failing assertion message or broker log then names a milestone rather than the scenario. I want these tests to use names that describe what each one is about, such as the watched device, the expired certificate or the deactivated device. Behaviour stays the same.

In IdentityWatchTests, the leading comment of the restart test starts with "M12:". The three tests build DeviceCertificate instances with the common names "m12-device", "m12-json" (inside the JSON device_id) and "m12-expired". The identity-change wait in the first test spells out the full log line, "Device identity changed: device identity Production/unprovisioned -> Production/m12-device". That expected string depends on the certificate name, so renaming the certificate to "watched-device" means the expected text must change with it, or the 25-second wait fails. That coupling is the main thing to get right. The refused process waits only on the prefix "Device identity changed", so it is unaffected.

I considered keeping a short prefix in the names so they stay grouped by feature. Scenario names read better, though, and the tests are already grouped by class. So I'm choosing "watched-device", "json-device" and "expired-device" here. In DeactivatedDeviceTests I'm choosing "deactivated-device", "local-client", "deactivated/local" and "online-device". I'm also dropping the "M11:"/"M12:" prefixes from the comments and leaving the rest of the comment text as it is.

Edge cases are about consistency within each test. In the deactivated test, the Name= entry written to Companion.ini matches the certificate name, so both change together. The subscribe and publish topics must match each other, or the message never arrives and the 10-second wait times out. The JSON test embeds device_id in a quoted common name with doubled quotes. The replacement "json-device" contains no quotes or commas, so the escaping still works. The JSON test probably asserts on a client ID derived from that name further down, and the expired test may check the name in output. I still need to look at those assertions and update any literal that repeats the old value.

Other test files probably carry the same milestone names. I should search the test project for "m1" strings and milestone comments so the cleanup is complete. These are renames only, so the check is that every affected test passes exactly as before. No new test is needed, since the same scenarios remain pinned down under clearer names.